GenericRoundJobParameterViewModel, like several sibling entity view models such as BunkerDetail, DefectWorkOrder and VesselCharacteristic, cannot be constructed from a navigation context. Callers cannot wrap an existing entity, or start a fresh one, with control over whether dirty tracking begins immediately. These view models should be constructible the same consistent way, so screens can create them uniformly.

The GenericRoundJobParameterViewModel class currently ends after its property block, with IsParameterNumeric as the last member, and offers no way to build it from an INavigationContext. The base class probably takes the entity, the context, an is-new flag, an isStartMarkingDirty flag and a trailing boolean. I'll add four constructors. Two wrap an existing entity and pass false for is-new. Two create a new GenericRoundJobParameter and pass true. The one-argument-shorter overloads chain to the full ones with isStartMarkingDirty set to true. Each full constructor calls OnInitialised so derived initialisation still runs. INavigationContext lives in EvraTo.Framework.Common.Services, so that using directive is needed.

I'm keeping this identical to the other view models getting the same treatment rather than inventing a factory, so every entity view model stays uniform. Other constructors the class may already have still need a look for signature clashes. A test should check that the entity constructor leaves the model not new and the context constructor marks it new. It should also check that passing isStartMarkingDirty as false stops early changes from marking the model dirty.